The quick-travel scene picker never offers the royal city, even once it has been unlocked. Players should be able to jump straight to the royal city like any other unlocked city. That stops them from having to walk there manually.

Right now `KuaiToScene` builds its unlock lists from `Mainload.Fengdi_now`, filling `FengdiIndex_Unlock`, and from `Mainload.CityData_now`, where a city counts as unlocked when the first '|' field of its [0][0] entry is "-1". The royal city is not part of `CityData_now`, so it never reaches `CityID_Unlock` and never gets a dropdown option. Its unlock state lives in `Mainload.KingCityData_now[15]`, where "1" seems to mean unlocked.

I'll put a sentinel -1 into `CityID_Unlock` ahead of the normal city indices when that flag is "1". It is -1 because the royal city is written as "H|0" rather than as a city index. A sentinel keeps the existing list and the dropdown code working, with no second list to manage. Every place that reads `CityID_Unlock` still needs a look so that -1 maps to "H|0" and is never used to index `CityData_now`. While I'm in this code I'll also note that the fief loop starts at 1 on purpose, since entry 0 is the land outside the fiefs. A test should check that the royal city option shows up only when the flag is "1" and takes the player to "H|0".